When an entity is auto-merged with a newer version saved by someone else, the merge overwrites every field with the other version's values. Any edits made locally but not yet saved are silently lost. A merge should keep locally changed fields, take the rest from the other version, and still adopt its version number.

Right now TimeEventLink.MergeVersions casts the incoming entity and copies Link1, Link2 and Link3 from it unconditionally, then takes over its VersionNumber. It runs after AutoMergeIsPossible has approved the merge, so it assumes the two versions can coexist. Even so, it stomps on whatever the user changed locally. The entity already records which properties were modified in DirtyProperties, so each field copy should be skipped when its name is in that set. VersionNumber must still come from the other version, otherwise the next save fails the concurrency check. I'll also update the summary comment to say locally changed fields are excluded.

The same unconditional copying appears in MergeVersions across many other entities: EventOwner, TimeEventOwner, Resource, Categorization, TimeEventAction and others. Each needs the identical per-property guard. The property names passed to Contains must match what DirtyProperties records exactly. I should check that they are the plain property names, or a typo will silently revert to overwriting. A test should modify Link1 locally, merge with an entity that has different values in all three links, and check three things: Link1 keeps the local value, Link2 and Link3 take the other entity's values, and VersionNumber equals the other entity's.